The parameter window does not build. Its slider and radio-button handlers call helpers for the static speed, the lock minimum speed and the AbnDis option that are not defined anywhere in the class. Beyond building, the static speed needs real behaviour. Moving its slider should show a speed in Hz that follows the selected frequency base. Loading a config should put the slider on the matching step without rounding the stored value. Chip 2 in sensor mode 1 should use its own slider and text block. The lock minimum speed box should show the stored value.

Today the handlers call UpdateStatisSpeedTextBlock with a wind scale and the slider step. They call ShowLockMinSpeedValue from the Hall correction-mode radio buttons when textBox_LockMinSpeed is disabled, and they call EnableAbnDis(true) from another handler. None of these helpers exist, so the class fails to compile. The other code paths probably also expect a slider-from-value helper for the static speed and a frequency-base level lookup. I still need to check every caller so the signatures match what they pass.

The hard part is the static speed itself. There is no table relating slider steps to Hz. The nearest thing is the reverse-brake speed scale in DisplayReverseBrakeSpeedText, so I borrow it. The speed is (step + 1) / 16 of a quarter of the base frequency. The base frequency comes from slider_BaseFreq's tick at the wind-scale index. When the ticks are null or the index is out of range, it falls back to wFreqBase. I still need to confirm that this scale really matches what the firmware expects. The level lookup is IndexOf of wFreqBase in those ticks, clamped to 0 when the value is absent, because IndexOf returns -1.

I split display from computation. One helper computes the speed, and another stores it in m_sWindHandleCfg.dStaticSpeed and writes the text rounded to two decimals with "Hz". The text goes to textBlock_StaticSpeed1 when m_byChipType is 2 and m_i16SensorMode is 1, and to textBlock_StaticSpeed otherwise. I considered having the load path set slider.Value and let the ValueChanged handler recompute the speed. That would snap a loaded speed to the nearest step and silently change the config. Instead, the inverse helper picks the step whose computed speed is nearest the given one and sets the slider. It then re-shows the given speed, so only a user moving the slider rounds it. Setting the slider still fires its handler, which overwrites dStaticSpeed with the step's value. So the final ShowStaticSpeed call must come after setting the value, to put the exact speed back.

For edge cases, the nearest-step search scans from 0 up to slider.Maximum with a strict comparison, so ties go to the lower step. When a base frequency is not among the ticks, the level falls back to 0. In that case GetStaticSpeed uses the first tick rather than wFreqBase, which may look surprising, but it stays consistent with the slider's own range.

For the lock minimum speed, nothing ties it to the Hall or correction mode, so I just show m_sProtectCfg.wLockMinSpeed in the box. The window has no AbnDis control and the config has no AbnDis field, so CheckedAbnDis and EnableAbnDis do nothing. Inventing a field would change the saved config layout.

A test should check GetStaticSpeed for a known tick, for example step 15 giving a quarter of the base. It should check that an unknown wFreqBase gives level 0. It should check that loading a speed between two steps moves the slider to the nearer one while dStaticSpeed and the text keep the exact value. Finally, it should check that chip 2 in sensor mode 1 updates the "1" controls and leaves the plain ones untouched.